The tests for the person add form reach into the form by reflection, using its private field names. Right now those names are meaningless strings such as "FTGhcImPZPa" or "K4ZhcTu7egt". That makes the tests hard to read, and it means nobody can tell which box a test fills in. The form's private fields are being given descriptive names: name, last name, mobile, national code, kind, salary, code, picked photo and photo box. The tests need to follow so they still find the right members and keep exercising the add, edit and photo paths.

The tests drive PersonAddForm through two helpers, Field<T>(form, name) and Call(form, name, ...), plus one direct GetField call with NonPublic | Instance flags. Each of these looks up a private member by its string name. At present those strings are opaque identifiers like "FTGhcImPZPa" for the first-name box, "Ov0hxfHm1eO" for the kind combo and "K4ZhcTu7egt" for the picked-photo path. In the form these fields are now becoming nameTextBox, lastNameTextBox, mobileTextBox, nationalCodeTextBox, kindComboBox, salaryTextBox, codeTextBox, pickedPhoto and photoPictureBox. Reflection lookups by string don't fail at compile time. GetField returns null for an unknown name, so the old strings would only break at run time.

The fix is to replace each string with the field's new name, mapping each one by the form's declaration order and its use in the validation code. For example, the old FTGhcImPZPa checked for an empty name there is now nameTextBox, and the old FK1hcYmWIUX is now mobileTextBox. I could switch to nameof, but the fields are private, so nameof can't reach them from the test class. The string lookups stay. Method names like "btnGetKeyCard_Click", "SaveBtn_Click" and "btnDeletePic_Click" keep their names, so those calls stay as they are.

The pairs that are easiest to mix up are kmThxzb6HPW, which becomes codeTextBox, and d7bhbAvEIpg, which becomes groupCodeTextBox. The test writes "7" into the editable code box, not the read-only group code box, so codeTextBox is the right target. The photo test sets pickedPhoto directly and then reads photoPictureBox.ImageLocation on the edit form. If either mapping is wrong, that test throws on a null field or compares against the wrong control. Any other test code that refers to these fields by string should probably be checked for old names too.

The tests should pin down the same behaviour as before. Filling the named boxes and saving creates a person. A picked photo is copied to Person1.jpg under the app directory, the edit form shows it, and deleting it removes the file.